The gameplay tests leave residue behind. A parameterized test writes generated level files under hash-derived indices, so each distinct input pattern adds another level file to the Content/Levels output. Runs also leave saved stage time and star data changed. Test runs should leave no persistent state behind.

Right now the generated-level test computes an index of 100 plus the absolute value of the combined row9 and row10 hash modulo 1000. It writes rows to Content/Levels under that index and plays it. Every distinct row pattern gets its own file number, so files pile up under Content/Levels. The test also probably relies on string hash codes, which can differ between runs, so the set of files is not even stable. I'll write to a single fixed index, 100, and play that. Each case overwrites the same file instead of creating a new one. The catch is that cases must not run in parallel within the class, and xUnit runs a class's tests sequentially, so that holds.

Separately, playing level 0 can record a best time and stars in SaveComponent and persist them. I'll make GameplayTests implement IDisposable. Dispose, which runs after each test, will zero stageTimes[0] and stageStars[0] and call SaveStageTimes, so no test sees records left by an earlier one. A follow-up check could confirm that stage 0's saved time and stars read as zero after a test completes.